The battle and campaign theories repeat near-identical cases: several ship types and levels that run through the same behaviour with only different numbers. Every case drives a whole battle or campaign step, so these duplicates add cost without adding much. Trim each theory to the cases that still show its behaviour, keeping the suite lean while new coverage for the upgrade tree and the defeat/pause screens comes in.

Each theory case builds its own game, with Game.Quiet_Battle or Game.At_Level, and plays part of it. The fields-and-mirrors test runs four ship types (23, 27, 25, 28), which are probably two fields and two mirrors that differ only in shot count. The paralysis test pairs 30 with 33, the energy-field test pairs 31 with 32, and the waves test checks levels 1 and 3 for the same false result. I keep one case per behaviour: 23 and 25, 30, 31, and level 1 as the single false case with 4 and 5 as the true ones, so the exception the comment describes still appears in the waves test. The matching Suzie-lines theory in the campaign tests can drop levels 3 and 4 and keep 1, 2 and 5.

The risk is that a dropped type has its own parameters. I should probably confirm that 27, 28, 32 and 33 go through the same scripts as the types I keep before I let them go. What the remaining cases must pin down is unchanged: shots taken before the field or mirror goes, time paralysed with no damage, energy made in battle, and whether waves go on.